Messages sent over TCP between peers are sometimes lost, garbled or merged. The receiver grabs whatever bytes happen to be available and treats them as one message. A single message can therefore arrive in pieces, or two messages can be read as one. Also, when no message handler is subscribed, receiving data crashes the receive loop. Opening a listening port while the listen thread is running can also throw. Each sent message should arrive as exactly one whole message. Receiving with no subscribers, and adding ports at runtime, should work without errors.

Right now the receive loop checks `Available > 0` on each client, allocates a buffer of that size, and builds a `NetworkPackage` from whatever came in. TCP is a byte stream, so `Available` says nothing about message boundaries. A large message is cut in half, and back-to-back sends get merged. The sender writes `msg.ToNetworkPackage()` raw, with no boundary information, so the receiver has nothing to go on. I want a length prefix. On the send side I wrap the message package inside a fresh `NetworkPackage` via `Write`, which probably prepends the inner data's length as an Int32; that needs checking. On the receive side a `BinaryReader` reads an Int32 and then exactly that many bytes.

The order of the first-data path also looks wrong. When the client's value is still null, the loop currently reads and dispatches the message first, then records the endpoint string and breaks. I'll record the endpoint and break first, without reading. The bytes stay in the socket and get read as a proper frame on the next pass. The break is still needed because the dictionary is modified during enumeration. Dispatch also needs a null check on `_onMsg`, since `GetInvocationList` on a null delegate throws when nobody is subscribed.

Separately, the listen thread enumerates `_tcpListeners` while another method adds new ports to it. A concurrent `Add` invalidates the enumerator. I'll lock `_tcpListeners` around both the enumeration and the `Add`. That is the smallest fix; a concurrent collection would touch more code.

Edge cases: `ReadInt32` and `ReadBytes` block. If only part of a frame has arrived, the loop waits for the rest and stalls the other clients. That is acceptable for now but worth noting. `ReadBytes` can return fewer bytes if the stream closes mid-frame. I won't dispose the `BinaryReader`, because disposing it would close the network stream. Both ends must use the new framing, so peers running the old code can't talk to this one. Tests should send several messages back to back, plus one larger than a typical read, and assert each arrives intact and in order. They should also receive with no handler attached, and add a port while listening.